Some parameter names in the EWS background scanning code are misleading or misspelled. In ProcessItemAttachmentBody the parameter holding an IEwsItemAttachment is called currentItem, although it is an attachment, and in DoSafely a parameter is spelled currenItem. These names make the code harder to read and search. Please rename them so each name says what the value is, with no change in behavior.

ProcessItemAttachmentBody takes an IEwsItemAttachment but calls it currentItem. It reads currentItem.Item.Body, checks IsBodyExists and _bodyScanEnabled, and then builds an ItemAttachmentBodyPart from it. Because the value is an attachment that wraps an item, the name currentItem hides the fact that .Item goes one level deeper. I am renaming it to attachment, which matches the type and the attachment parameter in DoSafely. DoSafely has a generic TItem parameter spelled currenItem, which is just a typo. It becomes currentItem in both the signature and the lambda that calls processAttachmentAction inside ExceptionHandling.CriticalExceptionSafeHandle.

Both are private methods and the parameters are positional, so callers should not need to change. Any call that uses named arguments with the old names would break, though, so I will search the rest of the file for that. The renames do not touch the body-existence check, the _bodyScanEnabled condition, what gets added to _messageParts, or the logging through _logger.WriteException. A new test is not really needed. The existing scanning tests should keep passing, and a successful compile is the main check.